Media color profiles misbehave in two ways. When the UI runs in a language other than English, picking a built-in profile such as Brighten Movie, Darken Movie, Default Profile, Vivid Colors or Current Settings by its translated name does not check the matching radio button. The name is treated as a custom profile in the combo selector instead. Separately, when a profile save or apply step finds invalid data, the warning box appears but the operation then goes ahead anyway. Built-in profiles should be recognised in any language, and invalid data should stop the operation after the user is warned.

SelectProfile decides which radio button to check by comparing profileName against hard-coded English strings: "Brighten Movie", "Darken Movie", "Default Profile", "Vivid Colors" and "Current Settings". Anything else falls through to setting mediaProfilesSelector.comboProfileSelector.SelectedItem. Elsewhere the UI probably shows these names through resources. In a translated UI the incoming name is then the localized string, so it never matches and goes down the custom-profile path. I keep the English comparisons, since stored or service-supplied names may still be in English. Each branch also accepts the value from ServiceLibrary.Utils.LoadResource, using the keys MediaColorProfileBrightenMovie, MediaColorProfileDarkenMovie, MediaColorProfileDefault, MediaColorProfileVividColors and ProfileComboDefault for Current Settings. I still need to confirm those keys exist in every resource file. I choose this over translating the name back to English first because it keeps the branch structure and does not change what the combo fallback receives.

In two places, after a check fails, the code loads ProfilesErrorInvalidData and shows a warning through GfxMessageBoxControl.ShowDialogMe. It then keeps going and sets wndParent.m_gfxFunc.m_builder.profilesData.IsServiceReq to 2, which probably sends the bad data on to the service. A return right after the dialog makes the warning stop the work, as the message implies. I should check that nothing earlier in those methods needs undoing before returning, such as a busy flag or a partly filled profilesData.

The profile-name user control has the same gap. Its checks for a backslash and for names longer than 32 characters load a message but never show it, so those get the same ShowDialogMe warning. Tests should pin down three things. Each localized built-in name must check its radio button while the English names still work. An unknown name must still reach the combo. An invalid-data path must not set IsServiceReq.